The app-state enum is still referred to by its old product name, PrinevelState, across the codebase, and the parser also carries a TouchScript gestures import that nothing in it needs. The project should consistently use the renamed state enum, with the parser building cleanly afterwards.

The parser checks links.general.currentState against PrinevelState values in two places. One guards the relayout after the wait window closes, requiring MainOnline together with needResetLayout and no open edit-wall-layout window. The other closes the wait window when the state is PlaceRoomItems. The state type is probably being renamed to SanvizState project-wide, and the GUI managers are switching to it at the same time. Once the old name is gone, the parser stops compiling unless it follows. I'm only substituting the enum name. The member names MainOnline and PlaceRoomItems stay, so the conditions behave exactly as before.

I'm also dropping the using for TouchScript.Gestures, because I don't believe the parser uses any gesture type. That still needs a look, since a lingering reference would break the build. Other files also rename enums like Learntip and Orientation, so I'll grep for any leftover PrinevelState. A compile is the real test. A quick check that entering MainOnline with needResetLayout set still opens the layout wait window would cover the behaviour.